When the last day of the game is finished and its debrief is closed, the game currently counts on past the final day rather than ending. The ending newspaper should appear instead, with "The end" and its headlines, and its Continue button should bring the player back to the menu without touching the save. Restarting a day from its debrief is also fragile: it should replay that same day from its start, with the money the day began with.

Today Debrief.EndScene always raises Globals.CurrentDay, saves it, and goes to the next briefing. The only exception is a demo past its last demo day, which goes to the game-over scene. Nothing checks Game.TotalDays, so the day after the last one is simply started. The debrief restart in Menus works by stepping CurrentDay back and clearing the last saved game, then relying on EndScene to add the day back. That couples the two and loses the save. The fix is for EndScene to return to the briefing when EndDay is Restart, so the day replays from its own save. Past TotalDays it should set EndDay to GameOver with the reason "go_the_end" and go to the game-over scene. Menus then drops its decrement and the clearing of the save. The game-over scene builder also needs a background for every reason in the GameOverDB data, not a fixed list, so that the ending has one.

The tests start from a save of day 2 with $20, which is the last day, then earn $30 and skip to the debrief. One test checks that a tap leads to the game-over scene with "The end", and that after a wait the headlines "The beat goes on" and "Officer ends his days on the street" show. It also checks that the saves stay at just day 2, and that Continue goes to the menu. The other test checks that restarting from the debrief returns to the precinct at day 2 with money 20, with the saves unchanged.